When the DFIR analysis finds a type conflict, the model cannot report it on the terminal it is wired to as a distinct kind of message. It also has no way to drop the previous reflection's messages of one category across all elements. Without that, each compile piles new messages onto stale ones.

Today the messages file has Message subclasses and a MessageCollection per element. The set that tracks the per-element collections can raise a Remove notification for a whole collection, but nothing removes messages by category across every element. Reflecting the analysis back onto the model therefore cannot replace only the type-propagation messages from the previous run. Nor is there a message type that marks a type mismatch, so a test cannot tell it apart from other messages. I add TypeMismatchMessage, a plain subclass that passes its arguments to Message's constructor unchanged. I also add ClearByCategory, which goes over a snapshot of _collections and, within each collection, over a snapshot of the messages whose Category matches, removing them one at a time.

I take snapshots because removing items changes the collections while I loop over them. Removing through collection.Remove keeps each element's own change notifications working. A test should compile twice and check that exactly one TypeMismatchMessage remains, reported on the wired input terminal.